The existing enemy chase test stops at the point where the chase gives up, and it never checks investigation. We want coverage showing that an enemy sent to investigate a point heads there, gets close to it, and afterwards clears the investigation, so regressions in that behaviour get caught.

The test for the main enemy on Level01 currently proves the chase cooldown. After a short wait, secondaryOrder falls back to the sentinel Vector3(9999, 9999, 9999). Nothing exercises setInvestigate, even though EnemyScript exposes it and an investigate field. Rather than writing a separate fact that would need its own level setup and chase, I extend this one. The enemy is already idle with a cleared order at the end, which is exactly the state an investigation should start from. The name grows to say it also investigates.

The assertions I want are these. About 0.1 seconds after calling setInvestigate with (4, 1, -3), secondaryOrder equals that point. After a further 3.5 seconds, investigate is back to the sentinel, and the enemy lies within 5.5 units of the target. The loose distance bound allows for the enemy stopping short or turning away once it finishes. I still need to check that investigate really resets to the sentinel and does not keep the target.